The rights handling in this Parameters code has several small faults that break permission features. ReadRight loads the rights file from a path that differs from the one WriteRight and ReadRight_重新读文件 use, so it can read a different file or fail to find it. Querying rights with an empty condition should return every row, but today it does not. Computing the next rights ID parses the wrong node text. The SQL that lists an operator's menus is malformed. All four need fixing so rights can be read, queried, added and listed reliably.

ReadRight builds its path as Frame.global_Set.AppStartPath plus xml_RightFile. The existing comment says WriteRight and ReadRight_重新读文件 use the configured name alone. So reads and writes can point at different files, and I'll load strFileName directly to match them. The other choice, adding AppStartPath in the other two places, would touch more code. It would also break any configuration that already stores a full path, since the writers currently work with the name alone. In the query method, an empty str_Cond is replaced with "noproblem". That is not a valid DataTable.Select expression: it probably throws, or at best matches nothing. An empty filter string makes Select return all rows, which is the behaviour callers expect when they pass no condition.

The max-ID routine selects //DocumentElement//row and calls int.Parse on each node's InnerText. For a row element, that is the concatenated text of every child field, so the parse fails or gives a wrong number. Narrowing the XPath to the 权限ID child under each row makes InnerText the ID alone. One edge case: a row without 权限ID is now just skipped. An empty or non-numeric 权限ID would still throw, so that is worth a check against the data. The operator-menu SQL opens a subquery with "in (" and never closes it. Appending the closing parenthesis fixes the syntax. The int.TryParse guard still keeps the concatenated value numeric.

Tests should pin down four things. An empty condition returns every row of the rights table. The max ID is computed correctly from a small XML document with several rows. ReadRight and WriteRight resolve to the same file. The generated SQL for an operator ID ends with a balanced parenthesis.